When a saved version 1.1 object is converted to the current format, its GroupX and GroupY values are lost. The current object falls back to its own defaults, so group positioning from older saved configurations is dropped silently. The converted object should keep the saved values.

Right now ConvertToCurrent in the Version_1_1 converter builds a fresh current-format ScriptConfig and copies fields one by one, including InitializationString, X, Y and Z. The doc comment says GroupX and GroupY are skipped on purpose, so the new object keeps whatever defaults it was constructed with. That is the cause. Anyone loading an older configuration loses the group offsets without any warning, even though the version 1.1 object holds them.

The fix is to assign GroupX and GroupY alongside the other position fields, copied as they are. That matches the existing comment about copying position and size without clamping or unit conversion. I also need to drop the sentence in the summary that says they are not copied. I should check that the types match between the versioned and current properties. A test should convert a version 1.1 object with non-default GroupX and GroupY and assert that both values come through unchanged, and that the source object is not modified.